Callers that build selection script from selection points cannot say whether the selection adds to an existing one or whether it should be written out in full. They need one call that accepts those choices together with the selection mode, and it should still default sensibly when they are omitted.

Today the selection-point generator takes the points and an optional ScriptSelectionMode. There is probably also an ignoreSpecial parameter, which only the special-selection check sets so that it is not re-entered. There is no parameter for additivity or verbosity, so callers elsewhere that want to pass those have nothing to call. I am adding an overload of GenerateSelection that takes points, additive (default false), a nullable mode and verbose (default true), and delegates to the existing overload with the points and mode. This keeps the one place that actually writes script, instead of copying that logic.

Edge cases are overload resolution and the flags themselves. A call with just points, or with points and a mode, could now match either overload, and that still needs a look at the existing parameter list. The delegation forwards only points and mode. So a test should check whether additive and verbose change the generated text for the same points and mode, and that the omitted-argument defaults give the same output as the existing call.